The push-notification cache file name and the "check for updates" link with its version number are hard-coded in several places. The update link in this file also points at a different site than the main window's. Both places should use one shared setting so they cannot drift apart.

The notification loader reads its cache file by joining Config.CarpetaAplicacion with the literal "cfpush.gdz". After parsing the 13-field lines into ListaNotificaciones, it deletes the file using the same literal again. The update handler here opens a fixed URL ending in "?ver=" plus the number 341. The main window's update and website handlers use a different host, and its update handler also carries 341. So any version bump or move of the update page has to be repeated in several places, and they already disagree.

I'll point the read and the delete at Config.ArchivoPush, and build the update link from Config.UrlCheckVersion plus Config.Version, the same way the other file now does. The read and the delete must resolve to the same path, or stale cache files pile up. The code that downloads and writes the push file probably uses the literal too and still needs a look. Config.Version has to render as the value the update page expects in the query. A test should check that the built URL matches base plus version, and that the file read and deleted is the configured one.